The element classes behind the C1InputPanel items have been renamed across the project. This masked text box item still creates and casts to the old element class, MaskedTextBoxElement, so it no longer lines up with the renamed type. It needs to reference the current element type so the item keeps building and working.

Today CreateElement assigns a new MaskedTextBoxElement to XInputElement and sets MinContentHeight to 100. The private XInputMaskedTextBox property casts XInputElement back to MaskedTextBoxElement. The element types used by the input items are being renamed together: the split button, check box, track bar, text box, time picker, date picker and others all move to new names. The masked text box element becomes MaskedTextBoxItem, so both references here have to follow. Keeping a stale name or aliasing it would leave this item out of step with the rest.

The key invariant is that the type created in CreateElement and the type in the cast must be the same. If they differ, the cast throws InvalidCastException, which the doc comment already warns about. That comment still names MaskedTextBoxElement and should probably be updated too. A test should create the item, read properties that forward through XInputMaskedTextBox, and confirm no cast exception occurs.